In the login tests, the private helper that sets the auto-login setting and saves it is called `Start`. Each test then calls `Ui.Start()` right after it, so the two look alike and a reader may think the helper launches the form. The helper should have a name that says it only saves the auto-login preference.

Inside `LoginTests`, the static helper `Start(bool autoLogin)` sets `Ui.Set.AutoLogin` and calls `Ui.Set.Save()`. Its body may do more than that, so I still need to check the rest of it. Every test calls `Start(...)` and then immediately opens the form with `Ui.Start()`. In `AutoLoginDecidesHowTheNextStartBegins` this happens twice, once with true and once with false. Having two different "Start" calls side by side suggests the helper is part of launching the app. Its real purpose is to persist a setting before the next launch.

I'll rename it to `SaveAutoLogin`, which says what the visible lines do. The alternative would be to fold the setting into `Ui.Start`, but that would change a shared helper that other tests probably use. A private rename stays inside this class. All call sites here need updating: the single call in `RightPasswordLogsInAndLogoutUndoesIt`, the single call in `WrongPasswordAndCancelStayLoggedOut`, and both calls in the auto-login test. The arguments stay the same and the behaviour does not change. No new test is needed, because the existing ones passing after the rename is the check.